The date-parsing helpers fall back to the current time when they get a malformed or out-of-range date string. A bad value is then quietly used, for example when setting an instrument's clock. Callers should learn that parsing failed so they can report it.

Both helpers split the input into date and time parts and build a DateTime from int.Parse of the pieces, month first. The first one adjusts the hour through initialHours. Each catches SystemException, writes the message to Trace, and substitutes DateTime.Now. A format mismatch, a missing component or a month of 13 therefore gives a plausible but wrong timestamp with no visible error. That wrong time would probably be applied when App.GetDate feeds setTime. I am keeping the Trace line and rethrowing with a bare throw, so the original exception type and stack reach the caller. A TryParse-style signature would also work, but it would change every call site. The set-time handler already wraps App.GetDate in a try/catch for SystemException. Its formatting should also be pinned to InvariantCulture so the separators match what the helper splits on.

Other callers of both helpers still need a look. Any that relied on the silent fallback will now see exceptions. Tests should check that a valid "MM/dd/yyyy HH:mm:ss" string gives the exact DateTime. They should also check that malformed input, such as too few parts, non-numeric text or an invalid month, throws rather than returning a time near now.